The payee payload built from the employee view gets employer conditions wrong in three ways. An employee with a cessation date but no commencement date causes a crash. The employment end date is never marked as specified, so it never goes out. The declaration shows the statement as accepted whenever an answer exists, even when that answer is "no". All three need fixing so submitted employment data matches the view.

The EmployerConditions object is built when either PayeeCommencementDate or PayeeCessationDate is non-null. Inside it, EmploymentStartD reads PayeeCommencementDate.Value, so a view with only a cessation date throws. I will use GetValueOrDefault() so the default is assigned. EmploymentStartDSpecified already tracks whether the start date exists, so the default value is not marked as specified. This keeps the existing conditional construction intact rather than restructuring it. Later, when the cessation date is present, the code sets EmploymentEndD but then flips EmploymentStartDSpecified to true. That is a copy slip. It wrongly marks an absent start date as specified, and it leaves EmploymentEndDSpecified false, so the end date is dropped. I will set EmploymentEndDSpecified there instead.

StatementAcceptedI is currently computed as PayeeDeclarationAcceptanceIndicator != null, which turns an explicit false into true. Comparing to true keeps both false and null as not accepted. SignatureD still uses PayeeDeclarationDate.Value, which probably needs a separate look.

Tests should cover three cases. First, a cessation-only view: no exception, with start unspecified and end specified. Second, both dates set. Third, the indicator set to true, false and null.